Looking up an on-screen object by path or name does extra work. For every candidate it rebuilds the object's full path by climbing its parent chain, even though the tree walk has already built that path. Lookups should avoid this repeated work and still return exactly the same results.

Right now `Find` walks every root with `Walk`, which builds the slash-joined path as it goes. Each object whose path or name equals the query goes into a list of plain GameObjects. A second pass then calls `Path(go.transform)` on each candidate to see which one is an exact path match, and that recurses up through the parents again. The string was already in hand inside the visit callback. I'll keep the pair of GameObject and walk path in the list and compare the stored path. That drops the second climb and the string rebuilding for every candidate.

The rules stay the same. An exact path match wins over name-only matches. A single name-only match is returned. Zero matches, or several name-only matches, give null. The two paths agree only if the roots from `Engine.RootObjects()` have no parent, which is probably true but worth a check. Once the private `Path` helper has no callers I'll delete it; I still need to confirm nothing else in the class uses it. Tests should cover all three cases: exact path winning over same-named objects, a unique name, and an ambiguous name giving null.